Several small helpers in Module1 are written more verbosely than they need to be. OnUpdateCorners sets an int through an if/else only to return it. CreateHostWindow, the SYSTEMTIME date-offset helper and LoadMetadataXml each store a value in a one-use local just to pass it on. These temporaries make simple forwarding code harder to read. They also leave odd names like xml2 and typeFromHandle that mean nothing to a reader. I want these helpers tidied into direct expressions. Every return value, argument order and side effect must stay exactly as it is today.

OnUpdateCorners calls UpdateCorners(d) and maps its boolean to 1 or 0 through an int local and an if/else. It then returns that int as a long. A conditional expression says the same thing in one line, and the existing comment about returning 1 or 0 still fits. CreateHostWindow puts typeof(DataEntryPropertyPage) into a Type local named typeFromHandle before forwarding it to the longer overload. The date helper runs SystemTimeToDateTime, then AdjustDateTimeWithOffset, then DateTimeToSystemTime, holding the middle result in a local called data. LoadMetadataXml builds a managed string from GetRawBuffer into xml2 and passes it to FromXML. None of these locals is used twice, so each one only adds noise.

I considered going further, for example giving the helpers clearer names or expanding the comments. I am keeping this to inlining, because the goal is readability with zero behavior risk. Inlining a single-use local keeps evaluation order the same here. In the date helper, the inner calls are still evaluated innermost first. In CreateHostWindow, d is still evaluated before the typeof expression, as it was before. In LoadMetadataXml, GetMetadata still runs before the string is built, because it remains a separate statement. The OnUpdateCorners conditional yields int 1 or 0, which widens to long exactly as the old int local did. No other file needs to change, since every signature stays the same.

There is no new behavior to test. Existing callers should see identical results. OnUpdateCorners should return 1 when UpdateCorners reports true and 0 otherwise. The date-offset round trip should produce the same SYSTEMTIME for a given offset, unit and sign. LoadMetadataXml should still feed the full buffer contents to FromXML. A quick check of those three paths should confirm nothing moved.